After a successful submission, the poster looks up the new listing to report its URL and ID. That lookup still reads another site's admin pages and link format, so no URL or ID comes back. It should find the new listing on the member's house-management page instead.

After a successful post (the body contains "发布成功" or the error message mentions "审核"), the code downloads an admin page on another site, picked by whether CurrentHouseData.DataType is Sale. It then scans anchors for hrefs containing "php?aid=" and reads adId from the "aid" query parameter. The target site has no such page or links, so tmpUrl and adId stay null when passed to HousePostStatus.Create. I'll fetch the member house listing page on gdmm.com, which probably serves both sale and rental listings. That makes the branch on DataType unnecessary.

Listings there appear to link to static ".html" pages with the ID between a "-" and a ".", not in a query string. So I'll match hrefs ending in ".html" and cut the ID out with CrawlHelper.TrySubString instead of GetUrlParamByName. The old loop kept scanning and ended on the last match. I'll break on the first match instead, assuming the newest listing comes first; that ordering still needs a look.

Risks: other ".html" links (navigation, help) may come before the listings. Also, if the first "-" or "." appears earlier in the absolute URL, for example in the host, the extracted ID will be wrong. A test should feed a sample member page and check both tmpUrl and adId.